The code around the grid and the falling tetrominoes carries leftover noise that makes it harder to read. There are redundant casts, such as casting an already-Vector2 sum back to Vector2 when spawning blocks, or casting the integer 3 to float in the speed formula. There is also a stray double semicolon when block speeds are reset. I'd like this tidied so the intent reads plainly, with game behaviour staying exactly as it is.

When a new tetromino spawns, each of the four Block instances gets a position of movement plus tetra.BlockN, wrapped in an explicit (Vector2) cast and then multiplied by _nbpx. movement is already a Vector2. For the cast to be redundant, tetra.Block1 through Block4 must also be Vector2, or the sum must already be a Vector2. That is probably the case, but I'll confirm the Tetra property types before dropping the cast, so an implicit conversion isn't lost. The speed line divides _level by (float)3. Writing the float literal 3f gives the same float division and the same result. Elsewhere, a Vector2 assignment ends in ";;", an empty statement with no effect.

I'm keeping these edits purely cosmetic rather than restructuring anything. For example, I could hoist the repeated Block construction into a loop, but that changes shape more than this cleanup is meant to. The same kind of tidying is going on in neighbouring classes: nullable Rectangle wrappers in Draw calls, a needless cast in Block.Clone, a redundant col2 alias, qualified Etat calls, and temporary switch variables.

The main edge case is numeric. _level / 3f must still be float division, not integer division, and it is, because one operand stays float. Spawn positions must match column and row times _nbpx exactly. A test should pin down the spawned block positions for a known column and tetromino, and _tetrominoSpeed at a few levels, checking that level 1 gives the base speed times four thirds rather than the base speed.